The message box's upgrade stat bars have no transforms to drive. It shows the current and after-upgrade bars for a weapon, a mercenary or the armor. As a result, the upgrade confirmation in the menu scene can't display its bars. The bars should work whenever the box opens, so the menu upgrade flows can be exercised end to end.

The scene setup fills in fields that the game components expect, such as labels, tweeners and item controllers, before the menu runs. The MessageBox's MessageUpgradeBars are never given their baseTrans and upgradeTrans arrays, so anything that sets a bar for the current or upgraded stat has nothing to work on. A weapon or a mercenary uses five stats and the armor uses one. I'll size both arrays at five, which covers every case, and the armor just uses the first slot.

I'll find the MessageBox in the scene and walk all of its MessageUpgradeBars, including inactive ones, because the box is probably hidden at setup. For each I'll create child objects named "base"+i and "upgrade"+i through the existing Obj helper. This fits next to the other menu wiring, ahead of the mercenary menu setup. A test should open an upgrade confirmation for a weapon and for the armor, then check that the bars update without errors.